The app no longer lines up with the core model's enum vocabulary. The core uses names like Good, Attention, Info, Unknown, Completed, Custom, Full, Files, Mail, RegistryRun, NotSigned, NotDetected and Detected. The app, and especially the screenshot generator with its sample data, still uses the older names, so it does not build. The screenshot views and the overview also need to show the right state for each sample item. Please bring the app's code, including the invented sample reports, security items and autostart entries, onto the current names so it builds and the screenshots render as before.

The screenshot class builds sample data by hand. It creates a clean report, a second report from two days ago, a list of security-state items, a list of autostart entries and a fake content scanner that flags a marker. It also picks items by kind for views like "scan-mail-message" and starts a scan over a temporary folder. Each of these refers to enum members by name: StateLevel.Ok, Warning and Notice; ScanState.Complete; ScanMode.Folder and FullComputer; FileKind.MailMessage; AutostartSource.RunKey; SignatureState.Unsigned; ProviderVerdict.Clean. The core now names these members differently, so none of those references resolve.

The rename is not only cosmetic for the UI. OverviewViewModel turns levels into strings with ToString(). WindowsState is the worst of the os and updates levels, ordered Problem, then Attention, then Good, and it falls back to a default level when neither item exists. The report tile likewise yields "Problem", "Attention" or "Good". TipVm carries a StateLevel name as its State string. The views probably key their styling on these exact strings, so the enum names have to match the UI words. A leftover "Ok" or "Warning" would likely render with no state colour at all. That is why I change the names at every use instead of adding compatibility aliases. Aliases would keep old words alive in ToString() output and split the vocabulary again.

The mapping in the sample data is one-to-one. Every Ok becomes Good. The stale-updates warning becomes Attention. The remote desktop notice becomes Info. Complete becomes Completed, Folder becomes Custom, FullComputer becomes Full, MailMessage becomes Mail, RunKey becomes RegistryRun, Unsigned becomes NotSigned, and the fake scanner returns NotDetected instead of Clean. ProviderVerdict.Detected, ScanMode.Quick, StateLevel.Problem, AutostartSource.Service and ScheduledTask, and SignatureState.Valid keep their names, so those uses stay as they are. The Text2 strings, the finding codes and the counts in the invented reports do not change. The comment that 371 + 1 + 2 + 38 = 412 still holds.

Other places need the same treatment. OverviewViewModel compares against ItemOutcome.Malware, ScanState.Complete and StateLevel.Neutral, and starts file scans with ScanMode.File, so it moves to Detected, Completed, Unknown and Files. The comment about the Windows tile should say Unknown too. In the same file, QuarantineState is written with its full namespace, probably because the short name now clashes with something visible in the view-model namespace. That needs a check when I build. The new MainViewModel and the App startup use the same core types, so any remaining old names elsewhere in the app must be found by compiling rather than by reading.

For edge cases, the "scan-mail-message" selection still falls back to the first item when no top-level Mail item exists, so a wrong kind name would silently show the wrong item instead of failing. The scan started in the screenshot flow with the Custom mode must still behave like a folder scan of the given roots. I should confirm Custom is really the mode meant for user-chosen roots and not a differently treated mode.

For tests, I want a screenshot run for each view in both themes and languages to finish with a success exit code. The overview should show Attention for the Windows tile when the updates item is stale and Good when everything is fine. A unit test should pin down that StateLevel.ToString() returns exactly the strings the views use for styling, and that a report whose state is not Completed yields "Attention" on the overview.